The end-to-end tests for the SMM and MM sending windows stop once a document has been submitted and shows the interim status "9999" with an evrak number. Nothing checks what happens after the integrator delivers it. The tests should go on to cover the status query in the window. For SMM the final state "14000" should be written back. For MM it should also be moved to the sent list. A regression in that follow-up step would otherwise go unnoticed.

Right now both tests drive the window through sending. Then they read the detail-ek record with SmmDetayEkGetirFromPId or MmDetayEkGetirFromPId, assert DurumKodu/DURUMKODU is "9999", and assert that the GIB evrak number is non-empty. That proves submission reached the integrator, but the user's next step in the same window is never exercised. That step is selecting the row in dgGonderilecekBelgeler and running the status check via btnGonderilecekDurumKontrolu_Click. So the path that writes the final state back is not covered.

I'll extend each test in place rather than write new ones, since the setup already produces a submitted document and its pId. The fake integrator probably needs a moment before it reports delivery, so I pause briefly first. Then I select the row with the "GonderilecekSec" checkbox column and click the status button. Because the window may update the database asynchronously, I use p.Bekle to poll for the expected state instead of reading it once, and I append the harness state to the failure message for diagnosis. For SMM the test pins DurumKodu == "14000". For MM the key observable is GONDERILDI == 1, meaning the row moved to the sent list. After that I read the record again and check that DURUMKODU is "14000".